Comparing two ProcessorInfo objects with Equals throws a NullReferenceException when ID, Socket, Name or Description is null on the instance being called. Many WMI-sourced fields can legitimately be missing, so equality should treat null strings as ordinary values, not crash.

ProcessorInfo.Equals casts the argument, returns false if it is not a ProcessorInfo, and then compares fields one at a time. The string fields ID, Socket, Name and Description are compared by calling Equals on this instance's value. If any of them is null on the left-hand object, that call throws instead of returning a result. The comment already admits this by saying the strings must not be null. That assumption doesn't hold for hardware info, where a property can easily come back empty.

I'll switch those four comparisons to the static string.Equals(a, b). It treats two nulls as equal, a null and a non-null as unequal, and otherwise keeps the same ordinal comparison. AddressWidth and the fields below it stay as they are. The comment still needs to warn that AdditionalInfo is compared through an instance call, so that one can still throw, and I'll reword it to say so. A test should build instances with null strings and check both the equal and unequal cases without an exception. GetHashCode probably needs a look for the same null handling.